Tidy the harvest code so that names and expressions say what they mean. In the resource-marker animation wrapper, the parameter passed to the animator as a trigger is called "state". Nearby code also carries redundant temporaries and accessors. Behaviour must not change. The aim is code that reads accurately and is easier to maintain.

In this file, SetTrigger takes a string named state and forwards it to _animator.SetTrigger. That name is misleading because Play and SetState also deal in states, and this value is a trigger name, so I rename the parameter to trigger. The method signature and type stay the same. Callers pass it positionally, so they probably need no edits, though any named-argument call would need a check. In the marker placement code, a local position is computed and then assigned straight away. I fold it into the assignment. I keep the order of setting the world position before parenting, because the existing comment depends on that order. The misspelled parrent parameter stays as it is.

In the sibling harvest script I make matching cleanups. The loop variable Touch shadows the type name, so I lowercase it. I drop a redundant .transform on GetChild(0) and use transform in place of gameObject.transform. All of these are pure refactors. The check is that existing play-mode behaviour is unchanged: markers still appear at the same offset above the resource, and triggers still fire.